Refreshing the input channel list can crash when some list items have not been generated yet or have been virtualized away. The user control also keeps receiving the main window's input-channel-moved notifications after it is disposed. Both should stop, so refreshes are reliable and disposed controls don't leak or react.

In the refresh loop, for each index below TOTALINPUTNUM, I call ContainerFromIndex and cast the result to ListBoxItem. When isupdateSource is set, I then clear and reset the item's DataContext. The comment already says ContainerFromIndex returns null for containers that are not generated or are virtualized away, and that case is never handled, so the next access to item throws. I could force container generation, but that would fight virtualization. Skipping null items is simpler, and the comment will say that such items are not rebound here. They should pick up current data when they are generated later. I still need to check that nothing further down in the loop body uses item without a guard.

Dispose currently only calls list_RemoveEventHandler. The control probably subscribes MainWindow_InputChanelsMoved on the MetroWindow main window somewhere, so the window keeps the control alive and keeps calling into it after disposal. I'll unsubscribe in Dispose using the same cast. A test should cover a refresh with non-realized containers not throwing, and a disposed control no longer reacting to InputChanelsMoved.